The bulk-copy guards in the SQL Server provider still throw through the old shared ExceptionFactory. The rest of the provider is moving to one consistent set of exception helpers. This code should follow suit so that errors are raised the same way everywhere and the old factory can eventually go away.

CheckModifications throws the bulk-copy-in-progress exception from ExceptionFactory while ServerWriteActive is set. DefineMappingType throws the undefined-mapping exception when it gets ColumnMappingMode.None. It throws the non-uniform-mapping exception when a mapping mode is already fixed and a different one arrives. The command, transaction and column-mapping code now call CEM helpers with shorter names, such as CreateIndexOutOfRange and CreateTransactionNotActive. This file is one of the last holdouts. I'll switch the three throws to CEM.CreateBulkCopyInProgressChangesProhibited, CreateBulkCopyUndefinedColumnMapping and CreateBulkCopyNonUniformColumnMapping and leave the control flow alone.

One thing still needs a look. I should confirm that CEM exposes exactly these three factories and that each returns an exception of the same type and message as its old counterpart. Callers may catch on type. Tests should pin three cases: changing settings during an active server write still throws; passing None still throws; and mixing, say, OrdinalToName after NameToName still throws, while repeating the same mode does not.